The group chat member handlers send the pipe message for a contact click as a bare 1006 literal. Other address book views do the same with 1007 and 1009. Readers cannot tell what each code means, and typos go unnoticed. These call sites should use named codes so the pipe protocol is self-describing.

In the group chat view there are two handlers, one on the member's Image and one on the TextBlock. Both pull the ContactInfo from the sender's DataContext and call SendPipeContent with 1006 and cc.Id. After that they set ShowDetailClose and open a 480-wide ContactDetail. The only thing that identifies the event is the number. The address book detail panel does the same thing with 1007 for navigation and 1009 for a call. I want one named set, PipeContentCode, with ContactClick, UserNavigation and UserCall members. I am not scattering local constants in each file, because the code suggests several views share these values.

The enum values must stay 1006, 1007 and 1009 exactly, because the receiver on the other end of the pipe still expects those integers. SendPipeContent probably needs to accept the enum, or an overload that casts it to int, and that still needs checking. The second handler calls through the Pipe namespace qualifier, so PipeContentCode has to resolve in that file too. A test should confirm that each call still puts the same integer on the pipe.